In the admin area's category and content controller, a failed create or edit hides the cause. The form comes back empty, with no error message and nothing the user typed. When the content form fails, its category dropdown can come back unfilled too. Deleting a category or a content item with an id that no longer exists crashes instead of giving a not-found answer. A delete can also be started just by visiting its address, when it should take a submitted form. Finally, records with table code "Bb" or "Ss" are not sent back to their Bilgi or SSS pages after the action that redirects by table code. All of these should behave sensibly.

Each save action in this controller wraps its work in a bare catch. For categories and for adding content, that catch returns View() with no model. The user loses what they entered and never learns why the save failed. Editing content already rebuilds the category list and reloads the row, but it still adds no message. I want every catch to keep the exception and put e.GetBaseException().Message into ModelState as a model-level error. I use the base exception because with Entity Framework the outer message is usually a generic wrapper, and the useful text sits in the innermost exception. For category add and edit, and for content add, I pass the posted ak back to the view so the input survives. For content add I also refill ViewBag.KategoriId, since that view needs the dropdown. The content edit catch keeps reloading hkh from BilgiSet as it does now. I only add the message there.

KategoriSil and IcerikSil are plain actions today, so a simple GET runs a delete. I want them limited to POST with an anti-forgery token, matching KurumsalSil in the neighbouring controller, which gets the same treatment. Both also assume the row exists. If KategoriSil's lookup returns null, it passes null to Remove. IcerikSil reads hkh.IcerikKod before checking anything. In both cases I return HttpNotFound() when the lookup comes back empty. In KategoriSil that check sits after the existing check for linked BilgiSet rows, which stays as it is. Whatever views link to these two actions still need a look. They probably use anchors today and will have to become small forms that carry the token. Otherwise they stop working.

The action that picks a redirect from tablokodu.TabloKodu handles "Hz" but has no branch for "Bb" or "Ss". Records with those codes fall through to whatever yonlendir held before. I extend the same if/else chain to send "Bb" to /Bilgi and "Ss" to /SSS. A lookup table would be tidier, but the chain is what the rest of the method uses, and I don't want to restructure it here.

Tests should cover these points:
- A save that throws redisplays the form with the base exception's message and the posted values, and the content form keeps its category dropdown.
- Posting a delete for a missing id gives a 404 and not an exception.
- A GET to either delete action no longer deletes anything.
- A posted delete without a valid token is rejected.
- Records coded "Bb" and "Ss" end up at /Bilgi and /SSS.